Callers refer to members of the authenticator settings-key enum by names it does not define, such as UserName, ClientId, Scope, Language and KeyCloakRealmUri. That code does not compile today. Each of these names should be accepted and resolve to the existing value it means. No existing value should change.

The enum in Weltador.Application.Br.Authenticator.Enumerations currently ends with RefreshToken, AuthToken, ClientLang and ServerLang. Elsewhere it holds Username, Password and the AuthOpenId* members. Callers use other spellings for these same keys: UserName, UserPassword, ClientId, Scope, AuthorityUrl, KeyCloakRealmUri, KeyCloakRedirectUri, Language, LangCodeRfc3066, ServerLanguage and LangCodeIso639. Renaming members would break the callers that use today's names. Changing every caller is a larger sweep and probably touches files I would rather leave alone. I will add alias members that are assigned from the existing ones, the same way the Excel and other authenticator enums are being handled.

Several aliases share a value: KeyCloakRealmUri and AuthorityUrl both map to AuthOpenIdAuthority, and two names map to each language key. That means ToString and Enum.GetName on those values may return either name. Any code that parses or prints these keys by name still needs a look. A test should check that each alias equals its target and that the original members keep their values.